In the chat bar, pressing the friends button a second or third time reopens the kept contacts screen, and its rows should be laid out as they were the first time: one row per friend, starting at the grid's first cell, with no gaps and no leftover cells from the earlier opening. The current test only checks that the partner appears once after a second press. It should also hold on the third press and check where each row sits, so reopening the screen cannot leave the list shifted or padded unnoticed.

Today the social jobs test presses ChatUI.Instance.ClickContact, waits with Client.Opened, presses once more, and then pumps until the ChatManage ContactsParent holds exactly one ChatContact whose id is the partner's role_id. That catches duplicated rows for one friend. It does not catch rows that are rebuilt but placed wrongly. When the kept screen is refreshed, the old children are probably still counted while the grid repositions, so new rows can start after the stale cells instead of at cell zero. A second press may not show this where a third one does. Waiting until the count is one also hides a list that only settles after a delay.

I'll loop the press-and-open three times and read the UIGrid on ContactsParent. The sorted localPosition.x of its ChatContact rows must equal cellWidth times each index from 0 up to FriendList.Count minus one. That pins both the row count and a layout that starts at the first cell with no gaps. I keep the check that the partner appears once, now as a plain assertion instead of a pump, because after Client.Opened the list should already be settled. The OrderBy makes the comparison independent of child order. The rest of the test, which opens the partner's chat from its row, stays as it is. The fix in ChatManage's refresh still needs a look to make sure stale rows are removed before the grid repositions.